The code that adds and removes file extension mappings in DOCICON.XML is hard to read because of its variable names. The document root is called `node`, the ByExtension element is called `currentNode`, and the docicon path property keeps a throwaway `val` for the setup path. A reader has to trace each XPath call to work out what each variable holds. I'd like these names to say what they refer to, and the path lookup to read as one expression. Behaviour must not change: the same file path, the same mapping attributes, the same sorted insertion and the same removal.

The lazy path property calls `SPUtility.GetGenericSetupPath("TEMPLATE\\XML")`, stores the result in a local `val`, and then combines it with "DOCICON.XML" into `_docIconFilePath`. `AddEntry` takes `xmlDocument.DocumentElement` into a variable named `node` and looks up an existing `ByExtension/Mapping[@Key='...']`. If there is none, it builds a Mapping element with its attributes. It then fetches the ByExtension element into `currentNode`, walks its children, and inserts the new mapping before the first child whose Key compares greater than the extension. If no child does, it appends the mapping. `RemoveEntry` uses the same `node` and `currentNode` pair to find a mapping and remove it from ByExtension.

The problem is only naming. `node` tells the reader nothing about it being the document root. `currentNode` suggests a cursor that moves, but it is always the fixed ByExtension container. Inside the loop there is also a `childNode`, so three variables all end in "node" and the insertion logic is harder to follow than it should be. I'll rename `node` to `root` and `currentNode` to `byExtensionNode` in both methods, so the two methods read the same way. In the path property I'll drop the intermediate `val` and pass the setup-path call straight into `Path.Combine`.

I considered going further. I could pull the ByExtension lookup into a shared helper, or change how the mapping XPath is built. Either one would change structure or lookup logic, not just names, and I want this to be a pure rename that reviews quickly. The XPath strings, the `CompareTo` ordering, the attributes created and the `added` flag all stay exactly as they are. Every change is local to one method body or one property, so no callers need to change.

Since nothing functional moves, a test should confirm behaviour is identical. Adding a new extension to a sample document should place it in key order, both before an existing greater key and at the end when no greater key exists. Adding an extension that already exists should leave the document unchanged. Removing an extension that is present should drop only that Mapping, and removing one that is absent should be a no-op. The path property should still return the combined TEMPLATE\XML path ending in DOCICON.XML.